Several pieces of configuration in the monitor's main form are typed inline as literals: the name of the data subfolder, the data file extension, the UTF-8 code page used when writing the log and reading the version file, and the help file name. The same encoding number also appears in another file's writer. If any of these ever changes, every copy has to be found and edited by hand, and one missed copy makes readers and writers disagree. These values should each live in one shared place with no change in behaviour. The "unset time" checks should also stop parsing a date string.

The form builds the current data path by appending the literal "\\Data" to the first subfolder. The download scan skips any file whose Path.GetExtension result is not ".xml". The log writer and the version-file reader both open their streams with Encoding.GetEncoding(65001), and so does the StreamWriter in the other file. The help menu passes "CurrentMonitor.chm" to Help.ShowHelp. There is already a shared Define class in play, holding things like def.LogPath, so the cleanest fix is to move these values into Define and refer to them by name: MyDataPath, fileExt, ENCODEDATA and help_file_name. Defining separate private constants per file would only keep the duplication, especially for the encoding that two files share.

The two watcher handlers check lastUpdateTimeChg and lastUpdateTimeCreate against DateTime.Parse("0001/01/01 0:00:00") to see whether a time has been recorded yet. That value is default(DateTime), which is exactly DateTime.MinValue. Parsing a string on every event is wasteful, and the result probably depends on the current culture's date format. Comparing with DateTime.MinValue expresses the intent directly. Once the comparison says what it means, the comment explaining the magic date is no longer needed.

This has to stay a pure rename of values, so the edge cases are about matching exactly. MyDataPath has to include the leading backslash, or the path becomes "…FolderData". fileExt has to keep the dot and stay lowercase. The comparison is still a case-sensitive string inequality, so a file ending in .XML is still skipped, and I am not changing that here. ENCODEDATA must be the int 65001, or something GetEncoding resolves to the same UTF-8 encoding. Otherwise the log, the version file and the other writer would no longer agree with files that already exist. The help file name must match the shipped .chm.

For tests, I would pin the Define values themselves: the data subfolder suffix, ".xml", 65001 and "CurrentMonitor.chm". I would also check that an .xml file is picked up by the scan while other extensions are skipped. The unset-time check should treat a default DateTime as "no previous update", while a set time within the window still causes the repeat event to be ignored. Any other places in the project that still hard-code these values should also get a look.